In the game-over screen logic, the count read from the "BotCount" preference is stored in a local variable called `balls` in three places. These are the setup that fills the bot counter text and best-run display, the method that reports count-based achievements and decides whether a continue is offered, and the daily-run path. The name no longer matches what the value means, so readers have to work out that "balls" is really bots. The code should name the value for what it is. Behaviour, displayed text, thresholds and achievement reporting must stay exactly as they are.

Each of the three places in the game-over view reads the bot tally with `ObscuredPrefs.GetInt("BotCount", 0)` and stores it in a local named `balls`. That local drives several things. It formats the "bot: {0:D4}" label. It decides whether `BestMeterText` shows "-" when the count is zero. It gates the four `ReportAchievement` calls at 15, 30, 50 and 100 or more. It allows `canContinueAnAd` when `PurchaseSaver.HasAdCleaner()` is true and the count is greater than 2. The only problem is the name. It probably comes from an earlier game concept and now misleads anyone reading the conditions, for example "balls > 2" in the ad-continue check.

I'm renaming the local to `botCount` in all three methods. Each is a separate method-local declaration, so the renames don't clash with each other. I still need to check that no field or other local named `botCount` already exists in these scopes. The obvious risk is the public `BotCount` text component. C# is case-sensitive, so `botCount` and `BotCount` are distinct, but they sit right next to each other in the label assignment and I need to type them carefully. I'm not introducing a shared helper or field to hold the count. Each method rereads the preference at its own moment, and caching it could change behaviour if the value changes between calls. A pure rename keeps every read exactly where it is.

The preference key "BotCount" stays untouched, so saved data is unaffected. The comparison operators and thresholds (== 0, >= 15/30/50/100, > 2) must come through unchanged. No test asserts on the name. A quick check would be to confirm that the label still formats as four digits and that achievements and the continue option trigger at the same counts as before.